The auto-save file name "SmartGantt.gsv" is written out as a literal string in many places: the temp-file path, the rename target, the existence checks, the delete, the read during recovery, and the timestamp shown in the recover prompt. The same literal also appears in a second module that does its own auto-save and recovery. If one copy is changed or mistyped, auto-save and recovery silently stop finding each other's file. The name should be defined once so that every auto-save path always agrees.

Right now this class builds its temp file as "SmartGantt.gsv" plus the process id plus ".tmp". It writes the encrypted model there and then moves it onto "SmartGantt.gsv". DeleteAutoSave, RecoverAutoSave and LoadRecoverFileMessage each name "SmartGantt.gsv" again. Recovery skips the file when it is missing, deletes it when it is empty, then reads it, decrypts it and deserializes it. The prompt takes its timestamp from File.GetLastWriteTime on that same literal. ScenarioModule repeats all of this with its own copies of the string. Nothing ties these copies together, so one typo in any of them breaks the link between saving and recovering.

I'm replacing every occurrence with one shared constant, Constants.AutoSaveFileName, here and in ScenarioModule. I could use a private const in each class, but the two classes must name the same file. A field in each class would still leave two definitions to keep in sync. The value stays the same, so files already on disk are still recovered. The temp path still comes from the name, so the write-then-move order is unchanged. It still depends on DeleteAutoSave running first, because File.Move is called without an overwrite argument. The same cleanup is under way elsewhere: the magic 0 for a missing activity id becomes EntityConstants.InvalidActivityId, and the 75 width floor becomes BaseGantt.MinimumUnitWidth.

Behaviour should not change at all. A test should save through this class and recover through ScenarioModule, and the reverse, to prove both resolve the same path. It should also check three cases against the constant's path: an empty auto-save file is deleted without a prompt, a missing one returns early, and the recover message uses that file's last write time. I still need to search the project for any other "SmartGantt.gsv" literals, such as installers or cleanup code.